Parsing and formatting group ranges misbehaves on some inputs. A decimal bound larger than an unsigned 16-bit value throws an overflow error even when the caller asked for no exceptions. A non-throwing parse can hand back a range whose end is below its start. Formatting with a modifier that includes "$" garbles the output. Bad text should give an empty range, or the usual invalid-text error, and formatted strings should come out literally.

In the decimal branch of the range-string parser, both bounds go through Convert.ToUInt16. The regex only checks the digit shape, not the size, so "70000" throws OverflowException whether or not withException is set. I'll switch to ushort.TryParse and reset start and end to 0 on failure. With exceptions on, 0..0 then hits the existing Empty check and throws the normal ArgumentException about an invalid group range string, not a stray overflow. With exceptions off, the caller simply gets an empty range. The comment above that check says an end below the start only throws through the public constructor when exceptions are on. With them off, a reversed pair can slip through, so I'll collapse that case to 0..0 as well. Tests should cover an out-of-range decimal in both modes, and a reversed pair with exceptions off returning Empty.

On formatting, the start and end strings go straight into the replacement passed to s_regexFormat.Replace. GetNumberString puts the modifier in front of each hex number. If that text contains "$", Regex reads it as a substitution token such as a group reference. Doubling each "$" in those two strings keeps them literal while the ${prefix}, ${seperator} and ${suffix} tokens still work. A test should format with a "$"-style modifier and check the exact text.